The namespace for the factory that builds only the clinical printer model is called PrinterFactories2. From that name, nobody can tell it apart from the general PrinterFactories namespace. Every call site reads as if it picks between two arbitrary versions. Give the namespace a name that says it is the clinical-only factory, and keep behaviour unchanged.

There are two namespaces that both contain a PrinterFactory with CreateFromHardwareVersion. One is PrinterFactories, the general factory. The other is PrinterFactories2, whose summary says it builds only the clinical model and throws for every other model or hardware version. Callers choose between them with a flag: save in this file, isDental in the settings code and the validation model, and isPreSimulation in LayerSlicer. The "2" suffix hides the reason for that choice. I am renaming the namespace to ClinicalPrinterFactories. I considered a using alias at each call site, but that would leave the unclear name in place at its source.

This is a pure rename, so I need to update every fully qualified reference in the same step. That includes this file, the settings implementation, the two spots in Validation.Models, and LayerSlicer. Any other references that a search finds also need updating. The flags, the null handling around modelName, and the casts stay exactly as they are. A build is the main check. A test should confirm that CreateFromHardwareVersion still returns the clinical model for the dental branch and still throws for other hardware versions.